Crew members currently show their internal asset IDs, such as "Human02" and "Human03", wherever a player sees them: in the unlock reveal, the character overview and crew selection. Players should see proper character names, such as "Maya" or "Leo", and an unlock should also report its rarity, such as "Rare". This is about presentation for players. The underlying character data and unlock behaviour should stay as they are.

At present the unlock entries and the character view models expose `Name`/`CharacterName` directly from the character IDs. A freshly unlocked crew member therefore appears as "Human02" in `CharacterOverview.UnlockedCharacters`, and the crew selection list on `RocketHUD` shows "Human03". The IDs were probably fine as keys, but they are being reused as display text, and the unlock entry does not surface a rarity at all. I want to map each character to a human-readable display name and a rarity label, then feed those to the unlock and crew view models. The IDs stay the lookup keys underneath.

I'd rather resolve display names at the data layer than rename the assets. Renaming would ripple through save data and skill definitions. Keeping the ID as the key means crew assignment and skill counts stay untouched. Those paths should still behave exactly as before: assigning "Leo" gives two skills, and switching to "Maya" gives one. The other places that look characters up by ID still need a look, to confirm nothing compares a display name against an ID. The notification text work that goes alongside this also needs non-empty titles and messages.

For the tests, the unlock test should pin `unlocks[0].Name` to "Maya" and `Rarity` to "Rare". The amounts, 10 and 30, should stay unchanged. The overview should contain "Maya". The crew-swap test should select by the new names and assert that `AssignedCrew[0].CharacterName` equals "Maya". That checks the display name flows through selection as well as the unlock.